The PinManagementViewModel reset path that clears status, validation and PIN fields has its own copy of the PIN-clearing and deferral logic from ClearPinInputs. This duplication risks the two drifting apart. The reset should clear PINs exactly as ClearPinInputs does, with no behaviour change.

The reset method first resets the status and validation state. It then checks IsBusy. If a PIN call is running, it sets _clearInputsWhenIdle and returns. Otherwise it disposes _currentPinText, _newPinText and _confirmPinText, sets each back to SecurePin.Empty, raises PasswordClearRequested, and calls NotifyCanExecuteChanged on SubmitPinCommand. The old comment already says this mirrors ClearPinInputs. Any later fix to one copy, such as a new field or a change to how the deferral works, could miss the other.

I will replace that block with a call to ClearPinInputs and keep a short comment saying the deferral happens there. Before I do, I still need to check that ClearPinInputs does all of the same steps, including the _clearInputsWhenIdle path, the PasswordClearRequested event and the command notification. I also need to check that it does nothing more that would be wrong here, such as touching status fields that were just reset. A test should cover both cases. When idle, reset clears the PINs and raises the event. While busy, reset leaves the PINs in place until the call's finally block clears them.